The needle-pull control hints for the flying pet sometimes act wrongly after the first hint is shown. Landing events can fire the handler more than once. When the bird is barely hurt, the whistle hint can stay on screen under the food hint. After shutdown, pending timers can still bring back the food hint or call shutdown again. The hints should follow the bird's state cleanly: one hint at a time, no duplicate handling, and nothing running once the hint system has shut down.

Right now the setup method reads the bird's current FlyTo target and shows a first hint. Only after that does it subscribe to FlyingPetBrain.onFlyTargetChanged. If the target changes during that window, the event is missed. The comment says _initialized is set early so that Shutdown cleans up whatever hint comes first, so the subscription belongs up there too, before any branch. In OnFlyTargetChanged, the hand-target branch adds OnLandedEvent every time it runs. Several target changes to a hand or preland target would stack up duplicate handlers. Removing the handler before adding it again keeps exactly one, and removing a handler that isn't attached is harmless.

In the damage path, when damageTaken is at or below 0.51f, FoodHint is called straight away. The current hint is never cleared, so the earlier hint can linger. I will call hintManager.ClearHint on this display's hint, cast to HintManager.IHintDisplay, before FoodHint. The other branch probably schedules the food hint or Shutdown through TimerManager. I still need to check exactly what it schedules.

Shutdown clears the updater and unsubscribes both events, but it leaves any TimerManager callbacks for FoodHint and Shutdown pending. They could fire after teardown. Removing both timers in the same cleanup block fixes that. It does rely on TimerManager.RemoveTimer being harmless when nothing is scheduled, which I should confirm. Tests should check four things: exactly one landed-handler invocation after repeated hand-target changes, the prior hint cleared before the food hint, no timer callbacks after Shutdown, and target changes during setup being handled.